The page header and footer template properties in the settings class are typed as plain object, even though each only ever holds a WPF DataTemplate. Callers and bindings lose the real type, and any object can be assigned. They should be typed as DataTemplate again.

Today PageHeaderTemplate and PageFooterTemplate, and their backing fields headerTemplate and footerTemplate, are typed object. The doc comment says why: the type should load and serialize where WPF is absent, as under Mono in the tests. That trade costs type checking for every caller, so I want DataTemplate back. Both properties keep [IgnoreDataMember], so data contract serialization is unaffected and both templates are still null after deserializing. I will trim the comment to say only that. The file probably needs a using for System.Windows, which I still have to check. Any caller that casts the value or assigns a non-template also needs a look.

This goes with dropping the other Mono workarounds. In ProjectsGroupViewModel, the ShowMessage wrapper goes away and its callers call MsgBox.Show with OK buttons directly. The Excel test stops calling CreateExcelTemplate. Instead it builds a workbook from the columnLookup headers plus the rows of ExcelExample.txt, then checks the import. A test should pin down that a deserialized settings object has both templates null.